Clearing a status bar's panel collection leaves the removed panels attached. They still point back at the collection, and any hosted controls stay on the bar. Clearing should detach every panel the way removing it one by one would. Separately, the exception for an unknown key should name the offending parameter.

Right now OnClear only calls InvalidateBounds. Its comment notes that the base clear skips the per-item removal hooks. So after Clear, each UIStatusBarPanel keeps its panels back-reference, and a panel's Control is never handed to bar.UpdateControl. A cleared panel that gets reused or re-added would still think it belongs to this collection, and its control would probably linger on the bar. Since OnClear runs before the list is emptied, I can walk InnerList there. For each panel I call bar.UpdateControl when Control is non-null and clear panel.panels, and after the loop I invalidate bounds once. Doing it in OnClear rather than in a Clear override keeps it inside the collection's existing hook pattern. Still to check: UpdateControl probably decides what to do from the panel's state, so the order of clearing panels versus updating the control matters. Its exact behaviour needs a look.

The string indexer throws ArgumentOutOfRangeException with only a message string. That one-argument constructor treats the string as the parameter name, so the text shows up wrongly. Passing "key" as the parameter name and the message second fixes that. Tests should pin down that after Clear each former panel's back-reference is null and its hosted control is detached. They should also check that looking up a missing key throws with ParamName "key".